The internal static class that holds the persisted tag keys is named `ids`. That name is terse and says nothing about what the class contains. Call sites read poorly and the class is easy to confuse with a local variable. It should get a descriptive name that says it holds tag/identifier keys. Persisted key values and loading/saving behaviour must stay unchanged.

In this file, the loader reads `IsActiveDirectory` through `groupe.ChargerEtObtenirLaValeur(ids.ACCOUNTINFO_ISACTIVEDIRECTORY_BALISE_ET_IDENTIFIANT, false)`. The class `ids` is documented as "Clés des balises persistées (identifiants)", so `BalisesIdentifiants` names it after what it holds. I considered a `using` alias or a thin wrapper that keeps the old name around. That would leave two names for the same thing, and a plain rename costs little because the class is internal. The constants keep their names and, as far as I can tell, their values, so the keys written and read by persistence stay the same. The `StringTable2.Decode` lookups and the `isChargerDepuisGray` branching in this file are untouched.

Every reference has to move in the same pass or the build breaks. That includes the account-info Charger/Enregistrer pair, AccessRight and authorization `Cle`, the `CODE_VALIDATION`, `VERSION`, `ID`, `MODELE` and `CHAMP_INTERDIT` usages, and probably more files. I still need to search for anything that reaches the class by name outside normal references. No new test logic is needed. Existing round-trip tests should show that a group saved and then reloaded gives back the same `IsActiveDirectory` and the other fields.